The hospitality receipt printing code names the invoice types with an "ODS." prefix (ODS.Racun, ODS.RacunPostavkaMaterijal, ODS.RacunPostavkaRad, ODS.RacunUgostPostavkaNormativ). The reworked invoice and hospitality-bill code imports AlmeNix.ODS and uses the plain names. The printing signatures should use those plain names too, so the invoice code reads the same everywhere. Printing behaviour must not change.

Today ispisRacunaObicnihNSlovaUretku takes ODS.Racun, ODS.RacunPostavkaMaterijal[] and ODS.RacunPostavkaRad[]. The private helper ispisNapomeneKodStavkeRacuna takes the three line types (material, labour, recipe), also with the ODS prefix. The new RacunManager and RacunUgostiteljstvoManager files write Racun, RacunPostavkaMaterijal, RacunPostavkaRad and RacunUgostPostavkaNormativ plainly, and all of them except RacunManager.2.cs open with using AlmeNix.ODS. Both sides refer to the same types, so I am changing only the spelling in these signatures. The bodies, the parameter order and the defaults stay as they are. The ODS.NacinPlacanjaRacuna list parameter can keep its prefix, because it still resolves either way and I want to keep the edit small.

The plain names resolve only if this file imports AlmeNix.ODS, so I need to check its using block and add the directive if it is missing. There is one trap. Inside namespace AlmeNix, a type that sits directly in AlmeNix is found before anything brought in by a using directive. If a Racun or RacunPostavkaRad of its own exists there, the plain name would silently bind to that type instead. I have to confirm no such type exists in that namespace before dropping the prefix. No caller has to change, because the parameter types are identical. The check is that the project builds and that a printed receipt, including item notes and the copy and payment-method paths, comes out exactly as before.